The instrument lookup window can get stuck showing its loading picture. When expanding a node returns no expiration dates, or when a search comes back cancelled or empty, the window returns early and the loading indicator stays on until some later rebuild happens to clear it. Users see a window that looks busy when nothing is running. Those outcomes should leave the tree as it is but turn the loading indicator off, just as a normal finish does. While in this area, the loop that refreshes the quick tree's node counts should also be tidied up.

Today the lazy expiration load and the filtered search both set `WindowIsLoading` to true through `NetTrader.MainForm.Instance.BeginInvoke`, but their early-return branches never set it back. When `GetExpirationDates` returns null, the children stay expanded and the loading picture stays visible. When `SearchAsync` returns null or `result.IsCancelled` is set, the old comment says the flag stays true until a later populate clears it through `UpdateFilterComponent`. The cause is that only the successful path resets the flag. The other lookup implementation has the same shape and needs the same fix.

I want the smallest fix. Each early return becomes a block that first posts `WindowIsLoading = false` through the same `BeginInvoke` used to set it, then returns. Marshalling the reset the same way as the set keeps the property change on the UI thread and in order with the earlier post. I don't want to force a repopulate just to clear the flag, because that would undo the point of leaving the tree untouched. The comments that describe the old behaviour have to be rewritten too. One case still needs a look: a search is probably cancelled because a newer one has started, so the cancelled call's reset could land after the newer call has set the flag and hide the indicator too early.

Separately, the count refresh after building the tree goes through `instance.quickTree` and `instance.RefreshQuickTreeCount`. I'll use `quickTree` directly. `RefreshQuickTreeCount` only walks the node passed to it and its `TreeNodes`, so it can become static, which makes that clear. Tests should check that a null expiration result, a null search result and a cancelled search each end with `WindowIsLoading` false and the tree unchanged. A successful search should still fill the tree and leave the counts as before.